A `Bytes` value whose length is over 32767 serializes incorrectly. The two-byte length header wraps to a negative number, and reading it back leaves the contents untouched. Such values should round-trip up to the full two-byte range, and longer ones should fail loudly instead of corrupting data.

`WriteTo` casts `dataLength` to `short`, so any length from 32768 to 65535 wraps into a negative header. `ReadFrom` reads it back with `ReadInt16` and treats zero or negative as "leave contents untouched". A large buffer therefore silently loses its data on the round trip. Worse, `WriteBytes` still writes the payload, so the reader probably ends up misaligned for whatever follows. The fix is to treat the header as unsigned on both sides: `ReadUInt16` on read and a `ushort` cast on write. That doubles the usable range without changing the header size or the encoding of lengths up to 32767, so existing data stays readable.

Past 65535 a cast would still wrap, so I throw `InvalidOperationException` before writing anything, rather than truncating. With an unsigned read, zero is the only value that skips the contents. Tests should round-trip lengths of 32768 and 65535, check that a zero length still leaves the contents untouched, and check that 65536 throws before any bytes reach the writer.